When the manage screen is closed with Back, the start screen stays hidden. The launcher seems to vanish, and the user cannot start the game or reset. The start screen should come back afterwards. Its "Current Game State" label should name whatever mods\data.xml now describes, which may be a mod that was just applied.

Applying a mod also has to record the mod's version, author, location and titles in mods\data.xml. It should do this the same way a reset records the base game, so both paths agree. The manage screen should list titles in the language set in config.ini.

Today the reset handler rewrites mods\data.xml inline with fixed base-game values: version "4.2", author "AlviZa", location ".\\mods" and the three Renaissance titles. It then reloads through fillInformation, refreshes lblGameState and shows the "Reset applied" fading message. pbManage_Click hides the start form, creates Form1 and calls ShowDialog. It does nothing after that, as its own comment admits. So once the manage screen closes, the hidden start form never becomes visible again.

The manage screen now applies mods, and its description says applying mirrors resetToOriginal. It therefore needs to rewrite data.xml with a mod's values. I could copy the XML walk into Form1, but then two copies of the same rules would drift apart. The rules are: only touch elements two levels below the root, add nothing that is missing, and change only the english, german and french title attributes. Instead I pull the walk out into one method that takes version, author, location and a Titles value. The reset builds a Titles with the fixed strings and passes the old constants, then keeps its own reload, label update and message. I make the method internal static so Form1 can call it without holding a reference to the start form. Because it is static, m_strOriginDataXMLLocation must be static as well. I need to confirm that field's declaration, and also that Titles has settable english, german and french members and a parameterless constructor.

In pbManage_Click I pass m_strLanguage into Form1's Language property before showing it, because Form1 otherwise defaults to "english". After ShowDialog returns, I call fillInformation, rebuild the label the same way the reset does, and call Show. I show no fading message here, because the manage screen reports its own results.

There are edge cases to check. Form1's getTitle falls back to english when a language's title is null, which suggests a mod's data.xml can lack a translation. If Form1 passes such a Titles through unchanged, the german or french attribute would be assigned null. I need to check what the attribute ends up holding, or make sure Form1 fills the gaps before calling. A data.xml without a given child element stays without it, which matches the current rule. The manage screen has a Cancel button too. Whether Cancel ends the application or just closes the dialog is decided in Form1 and still needs a look. If it only closes the dialog, the start form reappears just as it does after Back.

A test should pin down several things. After a reset, data.xml holds exactly the base-game version, author, location and three titles. Calling the new method with arbitrary values changes only those fields. Any other title attribute and every other element keep their values, and missing elements are not created. After the manage dialog returns, the start form is visible and its label shows the english title and version from the file as it now stands. The language chosen in config.ini also has to reach the manage screen's list.